The startup tests carry "Job26_" and "Job27_" prefixes on their method names. These are leftover work-item labels that say nothing about what each test checks and clutter test reports. The tests should be named only for the behaviour they verify.

Three tests in StartupTests have names that begin with Job26_ or Job27_: CodeTableListsItsCodes, UnknownCodeIsNullOrThrows and FrameworkStatusComesFromTheDatabase. The rest of each name already describes the behaviour, for example that GALRITIXCode.GetInstance(14, "77") returns null while GetInstanceX throws IDNotFoundException. The prefix only records which job the test came from. It also groups the tests badly in runner output and will go stale as more tests are added. I will drop the prefix and leave the test bodies, assertions and [Fact] attributes exactly as they are, so the behaviour covered does not change.

Because xUnit finds tests by attribute and not by name, nothing else has to change for the tests to run. I still need to check whether any filter, CI script or documentation refers to the old names or to a "Job26"/"Job27" pattern. Other test files probably use the same prefixes and should be renamed the same way so the naming stays consistent.